The Linux client's main library screen no longer matches the shared download-engine types or the current catalogue query, so it is out of step with the rest of the client and can't be covered by the new headless client tests. Startup and refresh should work again: the screen loads the catalogue's libraries in the user's language, and each card shows its current install state and follows state changes. Pressing F5 or Retry must show the catalogue once, with no duplicated cards. Catalogue errors and cancellation should still end in the error state.

MainViewModel still uses the old per-platform pieces. It imports the ZalraVexDownloader interop namespace for `DownloadState` and `ItemType`, treats libraries as `ItemType.Instrument`, and takes `DispatcherService` and `NavigationService`. It calls `UpdateManager.CheckForUpdatesAsync(false)`. For the catalogue it runs `SearchLibraries.ExecuteAsync(language, token)` and keeps only the `ProductLibrary` results from `Products_search.Items`. The comment above `Items.AddRange` says results are appended, so every refresh adds to the list already there.

The engine on Linux is now a `ServiceCore` subclass. The download state and item type come from the common models as `DorbezaDownloaderDownloadState` and `DorbezaDownloaderItemType`. The dispatcher and navigation services the app registers are the Linux-specific `LinuxDispatcherService` and `LinuxNavigationService`. The catalogue client exposes `Libraries_search`, whose items are all libraries, and its `ExecuteAsync` now takes three extra arguments ahead of the language. The update check takes a cancellation token. The view model has to follow all of these.

I'm mapping the view model directly onto the new types instead of adding aliases or adapters, so it matches `UpdateManager`. The pieces I'm changing are:

- The fields and the constructor take the Linux services.
- The library comparisons in `UpdateUiStatusState` and the initial `GetItemState` call use `DorbezaDownloaderItemType.Library`.
- The "no state yet" fallback becomes `DorbezaDownloaderDownloadState.Uninstalled`.
- The three new query arguments get `null!`. They are probably optional filters and null is probably "no filter", but I still need to check the generated signature to confirm that. If any of them is required, the grid would come back empty or fail.
- The startup update check gets `CancellationToken.None`. It isn't tied to the catalogue's `_cts`, so cancelling a catalogue load shouldn't cancel it.
- The `OfType` filter goes away, because the new result type contains only libraries.
- `StrawberryShake` is imported, since `EnsureNoErrors` is presumably its extension.

Edge cases to check:

- A null `response.Data` still returns an empty list.
- The lambda still reads `_cts` when it runs, so a cancel during a slow load has to leave `IsLoading` false and `IsError` true.
- Refresh must not duplicate cards. The comment will say the items replace the list. I still need to confirm that the `Items` collection's `AddRange` helper, or a clear earlier in the refresh path, actually replaces rather than appends. If neither does, the refresh code itself has to change.
- The state match in `UpdateUiStatusState` still loops over every item with the same id, so duplicate entries, if they ever happen, all update.

Beyond this file, `UpdateManager` takes the same type and service renames. `App.ConfigureServices` has to register `LinuxDispatcherService` and `LinuxNavigationService` under those types so constructor injection resolves. Other view models or views that use the old `DispatcherService`, `NavigationService` or interop enums probably need the same treatment, and I'll search for them.

The headless Avalonia tests should pin these down:

- Start loads exactly the test catalogue's libraries, by title and in order.
- F5 sets `IsLoading`, and afterwards the count is still two with no error.
- A failing catalogue gives `IsError`, a non-empty `ErrorMessage` and an empty grid.
- Retry brings the two items back.
- With a delayed catalogue, `CancelCommand` ends loading in the error state.
- Clicking a card opens the detail modal.
- The state shown on each card comes from `GetItemState` with the library item type.